Filter expressions built for LINQ and Entity queries are malformed in two cases. A text value containing a double quote or a backslash is escaped the wrong way for the Dynamic LINQ parser. Date values in Entity SQL come out without the quotes around the DATETIME literal. Both should produce expressions the target parser accepts.

The literal formatter escapes strings for ExpressionForm.Linq in C# style: it doubles backslashes and turns a quote into backslash-quote. The Dynamic LINQ string syntax probably does not treat backslash as an escape and expects an embedded quote to be written twice, so "B\"c" yields a broken literal. I want the Linq branch to mirror the single-quote branch, doubling the double quote and leaving backslashes alone. The existing Contains assertion has to change to expect b""c.

The Entity date branch uses the custom format string 'DATETIME'''yyyy… where each '' pair is an empty quoted section, not an apostrophe. The output is DATETIME2020-01-02 00:00:00 with no quotes, which Entity SQL rejects. Writing the apostrophe as a backslash escape in the format string emits a literal quote on both sides. A new test should check that a Before rule on 2020-01-02 gives it.[Day] < DATETIME'2020-01-02 00:00:00'.